The headless test driver can hang forever. If tapping Go1 never moves the game off the MainMenu level, or the enemies are never cleared, it keeps stepping the engine with no end. It should give up after a fixed number of frames so runs always finish.

Right now the driver taps "Go1" and then steps the engine in a plain while loop for as long as Application.loadedLevelName is "MainMenu". Later, after posting the OnTouchedScreen notification, a for loop counts frames but only stops once enemies.Length reaches zero. Both exits depend entirely on game behaviour. A broken scene load, or an enemy that never dies, leaves the process spinning with nothing to show why. I'll bound each loop with a frame count: at most 600 steps waiting on the menu, and at most 1200 for the enemy loop, which already has a frame counter I can add the limit to.

I'm keeping the original conditions and adding the cap next to them, not rewriting the loops. That way a normal run behaves exactly as it does now. When a cap is hit, the code just falls through to what already follows. After the menu wait that is the extra Engine.Step and the "HowToPlay" check, so the rest of the script still runs and shows where things went wrong. A test should check that a stuck level or stuck enemies ends the run after the cap.